Finding the highest page LSN during a file scan doesn't work properly today. It hex-parses the raw first 12 header bytes into a ulong, which probably doesn't follow real LSN ordering and can fail on overflow. I want a single ordered number for an LSN that I can compare and turn back into an LSN.

Today `Lsn` is a record struct of `Vlf`, `Block` and `Slot`, ordered by `CompareTo`, with no numeric form. The scanner works around that. It hex-formats the first 12 header bytes and runs `ulong.TryParse` on the result. That is 24 hex digits, so any nonzero high bytes overflow and the parse fails. Even when it succeeds, the number follows raw byte order, which probably isn't the field order `CompareTo` uses. I'll pack the LSN myself: 24 bits of vlf at bit 40, 24 bits of block at bit 16, and the slot in the low 16 bits. I'll also add a constructor from a ulong that unpacks it. The scanner can then take `PageHeader.Parse(buf).Lsn.Value`.

The catch is the masks. If vlf or block goes past 24 bits, the high bits are dropped. Then the packed order no longer matches `CompareTo`, and the round trip loses them. The doc comment should state the widths plainly. Tests should check that `new Lsn(x.Value) == x` for components in range. They should also check that comparing `Value` agrees with `CompareTo` across vlf, block and slot boundaries, and that the slot sits in the low 16 bits.